The generated shop request wrappers (EndSearchItemsRequest and its siblings) pass the exception slot to il2cpp_runtime_invoke by ref. That no longer matches the interop runtime's invoke signature, which the other binding code already calls with out. So these wrappers do not build together with the rest. They need to compile again and keep their behaviour.

Right now the EndSearchItemsRequest wrapper sets __exception to default(IntPtr), packs the builder pointer into a stackalloc'd parameter array, and calls IL2CPP.il2cpp_runtime_invoke with ref __exception. It then hands __exception to Il2CppException.RaiseExceptionIfNecessary. Newer binding code calls the same API with out IntPtr __exception, which suggests the runtime declares that parameter as out. A ref argument does not match an out parameter, so this call site probably fails to compile.

The smallest fix is to swap ref for out at each invoke call. I'll keep the explicit default initialisation rather than switching to inline out declarations. That leaves the surrounding generated code alone, and the extra write is harmless. The sibling shop files, such as CreateItemsVector and EndSellItemsRequest, need the same edit. I still need to search the rest of the project for remaining ref __exception uses. For a test, a build succeeding matters most. A check that a native exception still surfaces through RaiseExceptionIfNecessary would confirm nothing changed in behaviour.